In the NY8 hardware options window, the pin assignments for external interrupts come out reversed. With ExtInt0 set to its second location, pin PB5 should show external-interrupt input, but it shows it for the first location instead. ExtInt1 on PA3 has the same fault. The pin map and the generated configuration need to match the location the user actually selected.

In the block that updates each pin from the location view models, PB5 sets PwmOutput from Pwm2LocationVm being OptionTwo. It sets ExtIntInput from ExtInt0LocationVm being OptionOne. PA3 is similar: it sets IrTx from IrLocationVm being OptionTwo and ExtIntInput from ExtInt1LocationVm being OptionOne. The other features that share these pins treat PB5 and PA3 as their OptionTwo (alternate) location, so the external-interrupt mapping is probably just inverted. The fix is to compare against OptionTwo for both, so the interrupt input shows on PB5 and PA3 only when the alternate location is chosen.

I am making the smallest correction, the two comparisons, rather than restructuring the per-pin chain. I still need to look at whether the pins for the first interrupt location are set elsewhere in this method, and whether any of them also test OptionOne or OptionTwo the wrong way round. A test should set ExtInt0LocationVm and ExtInt1LocationVm to each option in turn. For each setting it should check that PB5 and PA3 report ExtIntInput as Enable only for OptionTwo, and that PwmOutput and IrTx on those pins are unchanged.